Opening the announcement detail page with an ID that matches no announcement crashes with an unhandled index error and shows a server error page. The page should instead answer with a proper 404 Not Found, so bad or stale links behave like a missing page.

The page reads the announcement ID from the query string, calls FindDuyuru, and takes Tables[0].Rows[0] straight away. When the ID matches nothing, the table comes back empty, and indexing row zero throws. The user then gets a generic error page for what is really a missing resource.

I'll keep the table in a local, check Rows.Count, and throw an HttpException with status 404 when it is zero. Otherwise I take the first row as before, and the label binding stays the same. Throwing HttpException(404) lets the normal ASP.NET error handling produce the status code. I prefer that to setting Response.StatusCode by hand and returning. Whether there is a custom 404 page still needs a look. A missing query-string parameter would still fail earlier, on the ToString call, and this change does not cover that case. A test should request a nonexistent ID and expect a 404, and also request a valid ID and confirm the title, date and message still show.